The numeric/table button control in the POS editors library carries a name, dorlaTra, that breaks the family naming used by its siblings (taiButton, taiButtonOrder, taiButtonSave, taiButtonExit). It should be renamed to match that convention everywhere it is used, including forms, designer fields, helpers and tests, with no change in behaviour.

The class is a taiButtonBase subclass whose constructor sets ButtonType to "number", and it carries table data such as TableID, OrderID, TableName and Orders. Every other button in UserControls.Editors follows the taiButtonX pattern, so a name that does not fit the family hides what the control is. I'm renaming it to taiButtonNumber, which reflects its "number" button type. In this file, OnSelectedSaleItem casts the sender, and the two loops over panelTable.Controls use an `is` check and then a cast before refreshing btn.Text via setTableName. All three need the new type name. If any of them is missed, the build fails, so the compiler will catch omissions.

A type alias or a thin subclass would keep the old name around, so a straight rename is cleaner. The rest also has to change: the MakeButton extension's return type, designer field declarations, the keypad click handlers, the FindControl<T> calls, and the test that queries Controls.OfType<T>(). A Designer.cs or .resx entry that stores the type name as text probably needs a look. The existing test should keep pinning the button texts, the picked OrderID, and the DialogResult, and it should pass unchanged apart from the type name.